Nothing currently checks the core investigation interaction with NPCs. When the player is in investigation mode and the mouse points at an NPC, the cursor should switch to the talk cursor. Clicking should then walk the player up to that NPC, stopping at a sensible conversational distance rather than inside or far from them, and open a dialogue with new lines. This is the main way the player starts conversations in chapter 1, so a regression here would quietly break the game. The test game setup needs to support this flow end to end, and a test should guard it.

The shared `Game()` fixture already builds a player, cast, story manager, progression manager, event manager and an `InputManager`. Earlier tests use it for menu and state transitions. But the input manager only gets a `_defaultCursor`. Its `_lookLayers` and `_blockingLookLayers` are never set, so they probably stay at an empty mask, and hover raycasts would hit nothing. It also has no talk cursor, so nothing is there to switch to when an NPC is under the pointer. Hover-to-talk therefore cannot be exercised right now, which is likely why it has no test.

To make the flow reachable I have to complete the fixture instead of adding a separate one. On the `InputManager` I'll set `_talkCursor` to a `CursorData` whose `CursorType` is `InputManager.CursorType.Talk`. I'll set both look-layer masks to `~0` so the raycast considers every layer. The backing fields are private or auto-properties, so I'll use the same `Set` reflection helper the rest of the file relies on, including `<CursorType>k__BackingField`.

Talking to an NPC in CH1 probably goes through the progression manager's story path, and the fixture currently gives `GGJCh1ProgressionManager` no `_storyPath`. I'll give it a `StoryPaths` holding one `StoryPath` for `StoryPoint(StoryChapter.CH1, StoryScene.Sc1)` with `DivertPatern` "Bubble". That way the click that reaches Henry has a path to divert into. I'm inferring that the divert pattern matters; I still need to confirm against the progression code that "Bubble" is what produces dialogue lines for this scene. I'll also set the player's `CharacterController.center` to (0, 1, 0) so the capsule sits on its feet. Otherwise it is probably centred at the pivot, which can distort the walk-up and the final distance.

For the test, I put the game into `GameState.SC1_CHA1` and wait for setup to complete. Then I switch the player to `PlayerMode.Investigation` and step a couple of frames. I take NPC1 (Henry), unparent him so the placement is in world space, and put him at (0, 0, 6). The main camera goes to (10, 1, 6) facing -x via `Quaternion.Euler(0, -90, 0)`, so a ray from the screen centre runs straight at him. I drive `CheckMouseHoverState` directly with the screen centre instead of simulating real mouse input. That keeps the test deterministic.

The assertions cover each stage separately, so a failure points at the right step. `ObjectLooked` must be Henry's GameObject, which proves the raycast and layer masks work. `AudioManager.Instance.CusorType` must equal the Talk enum cast to float, which proves the cursor switched. That property is typed as a float and its name is misspelled, so I match it as it is. After `HandleAction`, I run the engine up to 600 steps until the line container gains children and the dialogue window is active. The bound keeps a broken walk from hanging the suite.

Finally, the player's distance to Henry must fall between 0.9 and 1.2. That pins down that the player actually walked over and stopped at talking range. Merely teleporting, overlapping him, or starting dialogue from across the room would all fail. The fixture changes are additive, so the existing tests should be unaffected. Still, the widened look layers and the story path are worth watching in the other tests.